When the gold bar icon on the summary win popup flies to the gold panel, its depth change is not eased on its own curve. It should follow its own steady timing, separate from the sine curves that give the X and Y motion its arc.

Today the popup gets the Transition on GoldIcon and calls AnimationDriver.SetupMovingAndScalingSpriteEaseXYZ. The target is the GoldPanel x and y with z at -0.1f, the scale is 0.7, and the duration is 0.7 seconds. It passes two curves, MathUtils.EaseOutSine and MathUtils.EaseInSine, which probably drive X and Y. The helper's name suggests three axes, so it is probably being widened to take a third curve for Z. This call has to pass that curve.

I use MathUtils.Linear for depth. The Z move is only a small step toward -0.1f that keeps the icon drawn in front. Giving it a sine curve would just tie its timing to one of the sideways axes for no gain, while a linear step stays simple. I leave the literals and the comment tying them to GOLDICON_SCALE and GOLDICON_MOVETIME as they are. Any other callers of SetupMovingAndScalingSpriteEaseXYZ still need a look, since they will probably need a third curve too. A test should check that X follows ease-out sine, Y follows ease-in sine and Z moves linearly over the 0.7 seconds. At the end the icon should sit at the panel's x and y with z at -0.1 and scale 0.7.